When a UPS shipment is created with a non-PNG label type such as ZPL, inserting it fails or produces garbage. Every label returned by the carrier is pushed through the PNG crop, which expects a bitmap of at least 1200 by 800 pixels. Only PNG labels should be cropped, and other label types should be stored exactly as UPS returns them, so that thermal-printer formats work.

Right now, in the loop over `PackageResults`, every package's `ShippingLabel.GraphicImage` goes into `CropBase64Image` before it is written to the `Imagem` column. The crop decodes the Base64 string as a bitmap, which only makes sense for an image. A ZPL label is printer command text, not an image, so it cannot decode that way. The `Etiqueta` value is already at hand in the loop and already stored in column 3. The fix is to branch on it: crop when `Etiqueta == TipoEtiqueta.PNG`, and otherwise store the `GraphicImage` unchanged. I won't try to detect the format by catching decode failures, because the label type is already known and being explicit is cheaper and clearer.

The comments need updating too. The one on the `DataTable` currently says `Imagem` always holds a cropped PNG, and the one in the loop says every label must be at least 1200 by 800. The test should keep the PNG size check and add a ZPL insert. For that insert, it should assert that each row's `Imagem` equals the label the fake server returned for that package, in order.